The MessageScanBrowser V4_6 close-screen converter still accepts the device message type from MessageScanBrowser4_6Library. The browser converters are being moved onto the shared MessageScanBrowser3_6Library message types. This one must take that input type as well, or it no longer lines up with its callers.

Today ToRptSdkIF in the V4_6 close-screen converter takes a MessageScanBrowser4_6Library DevRptExtNotifyCloseScreen and produces the SDK RptNotifyCloseScreen. The report has no session row, so only the common sections and the close information are mapped. Sibling converters are being switched to one shared library per family. V3_5, V4_1 and V4_12 of the browser family, and the V4_6 job-status converter, now take MessageScanBrowser3_6Library types. The MessageScan converters now take MessageScan4_5Library types. If V4_6 close-screen stays on the 4_6 type, it is the odd one out, and callers passing the shared type probably won't compile against it.

The fix is only the parameter type. I'm not adding an overload, because that would keep both message types in play. The mapping body stays as it is, since it copies by member name. It still needs a check that the 3_6 DevRptExtNotifyCloseScreen exposes the same members this converter reads. A test should feed a 3_6 message and check that CloseInfo and the common fields arrive in RptNotifyCloseScreen while no session is set.